In the paging query of the driving-school core data code, the two output parameters for the stored procedure's page count and total record count are held in variables called parameter_1 and parameter_2. These names say nothing about what each holds, so later code that reads them back is easy to mix up. Give them names that match the values they carry, with no change in behaviour.

The command is built with a run of input parameters (@fldName, @pageSize, @page, @fldSort, @Sort, @strCondition) plus two output ones, @pageCount and @Counts, both SqlDbType.Int with Direction set to Output. The locals that hold them are parameter_1 and parameter_2, which carry no meaning. Anything that reads their Value after execution has to remember which number maps to which output, and swapping them would quietly return the page count where the total is expected. I am renaming them pageCount and counts to mirror the SQL parameter names.

This is a pure rename. The SQL parameter names, types, directions and the order they are added to myCommand all stay the same, so the stored procedure call does not change. What I still need to check is every later use of parameter_1 and parameter_2 in this method, since each one must switch to the new name or the build breaks. I also need to make sure pageCount does not clash with an existing local or method parameter of the same name in this scope. A test only needs to confirm that the paged query still returns the same page count and total as before.